The cell layout items in the grid expose their inner spacing through cryptically named members (OffSetX, OffSetY, OffSetT, OffSetB, and `offset` elsewhere). It is hard to tell which side of the cell each one pads, which has already made the row-building code confusing to read and change. The spacing should be expressed as clearly named per-side margins, with unchanged layout behaviour.

Where the row builder lays out cells, it pushes a pending `startwidth` into the first following cell by adding it to `rect.OffSetX`, then zeroes it. For one special cell it sets `OffSetX` to `this.akc` (an unclearly named field) and `OffSetY`, `OffSetT` and `OffSetB` to 2. These names hide which edge each value affects. From how they are used, `OffSetX` is the left inset and `OffSetY`/`OffSetB` the top and bottom. `OffSetT` probably means the right, though its name doesn't say so; I'll confirm against the drawing code before renaming it. The cell type is getting per-side margin properties: LeftMargin, TopMargin, RightMargin and BottomMargin. So every use here moves to them, and the sibling builder's `c.offset += offsetWidth` becomes `c.LeftMargin` too. Both files have to change together.

I'm renaming rather than adding aliases next to the old members. Aliases would leave two spellings of the same state around. Nothing about the values changes: the same `startwidth` accumulation, the same reset to zero, the same constant 2 and `this.akc`. Any remaining references to the old names elsewhere still need a search. A test should render a grid with a frozen/offset column layout and check that the cell bounds and text insets match what they were before.